The 115 download-link form and the main form no longer build: their code refers to controls and helper methods by names that the forms apparently no longer declare. These include the password box and the "go to 115" link on the login, analyse and verification views, the search keyword box, and the download-row lookup and start routines in the main form. The code should refer to the members the forms actually declare, so that the project compiles and every view shows and hides the right controls as before.

In the form's view-switching code, the login view clears the account box and a password box named txtPassword. It also makes a link called Go115Link visible. The analyse view hides that link. Both verification views show it only when _hasCompleteHandler is false. Those two names probably do not match the controls in the form's declaration, where the password box looks like txtPwd and the link label like llblGo115. So every reference breaks the build, even though the show/hide logic itself is fine.

I am renaming the references in code, not the controls. Renaming the controls would mean touching designer state and every event hook tied to the current names. The visibility rules stay exactly as they are: shown on login, hidden on analyse, and the negated _hasCompleteHandler condition kept on both verify views. The comment about the password box staying empty also stays true, because only the clearing target changes.

The same kind of mismatch shows up in the main form. The search click handler reads txtKeys, which should probably be txtSearchOut. The download queueing path calls GetRowByFilePath and StartDownloadNow, which should probably be GetDownloadRowByFilePath and StartDownload. I still need to check that those targets exist with matching signatures, and search for any other leftover old names. The main check is a clean build. Beyond that, a quick manual pass through each view should confirm that the password box is cleared on login and that the 115 link appears only where the conditions say it should.